Several buttons on the drawing-management screens do nothing when clicked. The pre-register button for reserving upcoming drawing numbers has no effect, and neither does the button that should return the picked drawing's number to the caller and close the search window. The delete and exit-direction buttons behave the same way. Users need these buttons to work again, and the tests should prove that they do.

The click procedures are written out in full. 도면선등록_Click checks TB도면선등록 and goes on to register numbers, and 도면등록_Click checks that the grid has rows before handing back a number. None of them is declared with a Handles clause, though. Unless the designer wires them up elsewhere, and that still needs a look, clicking the button never runs the code. The smallest fix is to add Handles 도면선등록.Click, Handles 도면등록.Click, Handles BT도면삭제.Click and Handles BT_EXIT.Click to those procedures. I prefer that to AddHandler calls in a constructor or Load event, because it keeps the binding next to the method. BT도면삭제_Click is overloaded with a Shared version that takes an Action. Only the instance event signature gets the clause, so the Shared helper stays as it is.

The tests should drive each button through PerformClick so they exercise the real wiring. In the number-issuing test, after the first number exists, I enter "2" in TB도면선등록, click, and expect three rows in 제작도면. In the search test, after searching finds 99010001, I set the current cell and raise OnCellContentClick through reflection so the form registers the pick. Then I click 도면등록 and check that Result_DWGNO is "99010001" and that the window is no longer visible.